The file settings panel can open a file with its open arguments, and the close arguments can be edited, but the panel cannot close the file. A close action is needed, like the stream panel's. It should report failures and refresh the panel's status afterwards.

Today the panel has `OpenAsync`, which opens the file through `OpenCoreAsync` and `Container.OpenAsync(OpenArguments, …)`, and it has `EditCloseArguments`. Nothing ever calls `Container.CloseAsync`, so the edited `CloseArguments` go unused. I follow the stream panel's close: a `[RelayCommand] Close` runs `Container.CloseAsync(CloseArguments, t)` behind `_busyDialogService.Show`. On `ButtonResult.Abort` it shows an error with the exception from `dialogResult.Parameters`, using a new file-specific resource, `Message_FailedToCloseFile`, which still has to be added. It then always calls `RefreshStatus()`, so a failed close also updates the status.

I am also dropping the early `Container.Opened` return in `OpenAsync`. I still need to check that the seek/read code after it copes with a file that did not open. The view needs a button bound to the generated `CloseCommand`. A test should cover three things: a successful close passes `CloseArguments`; an aborted close shows the error message with its exception; the status is refreshed in both cases.